The layout screens override the same base hooks under different names: a data update, an input event and a text-box edit are each called something else in each screen. One name can even mean different things, since OnMessage takes an object in one screen and an InputEvent in another. Every screen should use one shared set of names, so the hooks are easy to read and implement.

This screen currently overrides OnMessage(object), OnHitTest(TextBox, EditRecord) and OnEnter(InputEvent). Other screens use OnSetup, HandleValue, HandleElementAction, HandleTouch or OnMessage(InputEvent) for the same hooks. The base contract is being brought down to one set of names: OnDataChanged for the object payload, OnEvent for the InputEvent, and OnControlEvent for the text-box edit. So this screen's overrides have to follow, or it stops compiling against the base.

I match each hook by its signature, not its old name. OnMessage maps to OnDataChanged here because it takes an object, while elsewhere OnMessage(InputEvent) becomes OnEvent. The bodies stay the same. The first-message backup and the call to I() still run, OnControlEvent still returns false when no presenter is present, and OnEvent still acts only on aJQ and restores Buy.Yo as before. Callers that reach these methods directly, rather than through the base, probably also need a look. The test should pin down that the base still dispatches into these three overrides with the same results.